When a player loses a round and has too few diamonds to buy extra moves, tapping buy on the extra-moves offer should open the diamond shop on top of the round. Closing the shop should return to the offer, with the round's moves unchanged. This path is untested today, so a regression here could strand players or lose the round.

The test ARevivalTicketBuysNothingWhenThereIsNoneAndGivingUpLosesTheRound loses level five with 1000 currency. It checks that the ticket button does nothing without a ticket, that the stack stays at Game|GameHUD|ExtraMoves, that maxMoves is unchanged and that currency is still 1000. It then gives up and expects Defeat. It never tests the case where the player cannot afford the moves. I start the player at 0 instead, so the player cannot afford the moves. Then I tap OnBuyMoves on ExtraMovesView and expect AddCurrency pushed above ExtraMoves. I tap OnClose on AddCurrencyView and expect the stack back at ExtraMoves with maxMoves untouched, before continuing to the existing Defeat check. The 1000-currency assertion goes, since 0 is the point now.

The shop works by switching the top bar's add buttons, and in a level the AppHUDView is hidden. The test host therefore has to register AppHUDView in the "UIPrefab" pool so it is despawned rather than destroyed, and those buttons survive while the shop opens mid-round.